The PelteRen wrapper classes pass bare integer IDs like 1150528 or 1150541 to Core.GetAttribute and Core.SetAttribute for every property. Nobody reading the code can tell which instrument attribute a property touches without looking the number up. A typo in one digit would quietly address a different attribute. This happens in the external mixer settings as well as in the limit line, limit control and preselector properties. The wanted outcome is that each accessor names its attribute, with no change to what is sent to the core.

Every getter and setter in the external mixer class calls Core.GetAttribute or Core.SetAttribute with a literal integer. Examples are 1150528 for the harmonic type, 1150541 for the high harmonic state, 1150526 for the harmonic number and 1150542 for the high harmonic. The typing around those calls is fine. The harmonic type is read as an int and cast to ExtMixerHarmonicType, and written back as (int)value. The other three pass bool or int straight through. The only problem is that the ID is unreadable, so a reviewer cannot check that the property name matches the attribute it drives.

I'll reference the IDs through the InstrAttributes class of named constants, such as PELTEREN_ATTR_EXTERNAL_MIXER_HARMONIC_TYPE. The same naming is used in the bias, limit, limit control and preselector wrappers, so the whole binding reads one way. I could put private constants in each class, but that would scatter the same numbers across many files, and the names are more useful shared. I keep the constant names as the attribute IDs are named, not as the C# property names. That makes the mapping easy to trace back.

The edge that matters is that each constant must resolve to exactly the integer it replaces. A swapped pair, such as the harmonic and the high harmonic, would compile and misbehave silently. InstrAttributes needs a careful look to confirm it defines every name used, with the right value. Behaviour otherwise stays identical: the enum casts, the pass-through of the harmonic number with no range check, and the value types are unchanged. A useful test asserts, for each property, that InstrAttributes.X equals the old literal. A second check with a stub Core records the ID each getter and setter sends.